The item statistics editor window calls the runtime statistics type and its members by names that say nothing about what they do. The runtime side now gives that type and its factory and report methods readable names, and the window's new step table expects the renamed type in its update-step signature. Until the window code follows, the editor assembly does not build. The window should build against the renamed runtime API and behave exactly as it does now: it shows rich text in the label, keeps plain text for the clipboard, and clears both when no descriptor is given.

Today three update steps in the window take the statistics object by reference as CyriMex.Runtime.Modules.TSO.getDisplayNameIsPrivate.BinaryMethodReturnGetDeclaredMethodsd. These are ClearStatistics, SelectUpdateBranch and ApplyStatistics. ApplyStatistics builds that object through FoundDayPatternFlagSizeArray(descriptor). It then calls FileSystemRightsByteArray(true) for the label text and FileSystemRightsByteArray(false) for the clipboard text. Both strings come from the same freshly collected object, and the label is set to the rich one. ClearStatistics empties richText and plainText. SelectUpdateBranch fetches the window and picks the next step with (descriptor != null ? 0 : 1) * 1 + 3. That gives index 3, ApplyStatistics, for a real descriptor and index 4, ClearStatistics, for null.

The need comes from the runtime side. The statistics struct in the getDisplayNameIsPrivate namespace is now TsoItemStatistics, with a static FromDescriptor factory and a ToReport(bool) method. The file with the step table defines UpdateStep, outside the partial class, as a using alias for a function pointer taking ref TsoItemStatistics. It casts &SelectUpdateBranch, &ApplyStatistics and &ClearStatistics to that type. Taking a method's address as a function pointer needs an exact signature match, so the parameter type of all three steps has to change. Otherwise the static constructor that fills StateTable does not compile. The same holds for the calls inside ApplyStatistics.

I keep this a plain rename. The names point to the same members with the same meaning: the factory collects from a descriptor, and the boolean still picks formatted or plain output. Nothing else in the logic changes. I could add a using for the getDisplayNameIsPrivate namespace and shorten the signatures, but the file spells these types in full everywhere. A partial rename with a new import mixed in would make the signatures harder to compare with the step table. So I keep the fully qualified form and only swap the type name.

I also add an alias, PurgeNotify, for CyriMex.Runtime.Modules.TSO.PurgeNotify. The descriptor editor now imports that namespace directly. Its exact use in this file is unclear to me, so I need to check the rest of the class to see whether anything refers to it. If nothing does, it is harmless, but I should confirm it does not clash with a type of the same name under CyriMex.Runtime.Modules.TSO.

For edge cases, behaviour must stay identical. A null descriptor still has to reach ClearStatistics, so no stale text from an earlier pick remains for the clipboard step. The branch arithmetic does not change, and the table order in the static constructor still puts ApplyStatistics at 3 and ClearStatistics at 4. UpdateView calls the table twice, first to select and then to run the chosen step, and that still lines up. Statistics are still gathered fresh on every update, with no caching. I should also check other callers of the old type or method names elsewhere in the editor assembly. This likely includes whatever triggers UpdateView.

A test should pin down these points. With a valid descriptor, the label text equals the window's richText. richText equals ToReport(true) and plainText equals ToReport(false) on a FromDescriptor result for the same descriptor. With a null descriptor, both texts end up empty. It is probably also worth checking that rich output marks a value over its limit in red with " / limit" appended, and that plain output does not. The line formatter only does that when showLimits is set and the limit is zero or more, but how that relates to the report flag still needs a look.